Drawing a barcode straight into a stream that cannot seek, such as a web response, fails for formats like TIFF. The encoder needs to move back in what it writes, so the output either breaks or throws. Barcodes should render correctly to forward-only streams in every image format, not only to seekable ones like files or memory streams.

Right now renderBarcode(Stream, ImageFormat) hands the caller's stream straight to image.Save whenever the rendered Bitmap is non-null. GDI+ encoders such as TIFF's seek back in the output to patch headers and offsets. A response stream reports CanSeek as false and throws on Seek, so the save fails. I keep the direct save when the stream can seek. That path costs nothing extra, and I don't want to change behaviour for callers who already work. When CanSeek is false, I save into a MemoryStream first and then copy it out with WriteTo, which only writes forward. Buffering every time would work too, but it copies every image for nothing. A null image still writes nothing on both paths.

For the test, I subclass MemoryStream so that CanSeek returns false and Seek throws. That copies a web response without needing a server. I draw a Code 11 barcode as TIFF into it, reload the bytes, check that the RawFormat is TIFF, and check that the scanned bars match a barcode drawn in memory.